Several scripts keep scene references as generic objects and then reach through them each time for the piece they actually use, such as a player's position or a door's animator. This adds a lookup on every use and hides what each reference is for. The references should be held as the things they are actually used as, while task progress restore, player placement, door animations and telephone audio behave exactly as they do today.

In TaskManager, the block that restores progress reads PlayerPrefs "TaskCompleted". For each saved value it activates the right task object, deactivates the earlier ones, and moves both players to a fixed spot. For example, at 3 it shows Task4 and puts both at (18, -4, -10), and at 5 it shows Task6 and puts both at (5, -4, -16). Every move goes through Player1.transform and Player2.transform, so the fields are probably GameObjects even though only the position is ever touched. Typing Player1 and Player2 as Transform lets me write the position directly. I prefer that to keeping the GameObject fields and caching transforms in Awake, because it removes indirection instead of adding more state. The same idea applies elsewhere: Trigger_1's door becomes the Animator it drives, and RayObject's Telephone2 no longer goes through .gameObject before GetComponent.

The field declarations have to change with the call sites. Every scene or prefab that assigns Player1, Player2 or door probably needs a look in the inspector, since changing a serialized field's type may drop the existing reference. Any other code that uses these fields as GameObjects, for example calling SetActive on them, also still needs a look. Behaviour should not change. A check should load with TaskCompleted set to 3, 4 and 5 and confirm both players land on the same coordinates as now, and that the door's Open and Shut animations still fire.